When the counters for a workflow step run are filtered by connection, the code falls back to an alternative counter (the "…1" variant of the mapped-objects, objects-to-map and objects-mapped-in-this-run counters) if the primary counter belongs to a different connection. If that alternative counter, or its internal counter, is missing, the lookup throws a null reference exception, so the run summary cannot be displayed. The lookup should treat a missing alternative counter as "no match" and carry on without failing.

In each of the three filtered lookups, the code reads the primary counter's descriptor. If that descriptor is an ObjectsCounterDescriptor whose ConnectionId differs from filterConnectionId, it takes the matching alternative counter from _runSummary.WorkflowStepRunCounters (MappedObjects1, ObjectsToMap1, ObjectsMappedInThisRun1). It then goes straight to alternativeCounter.InternalCounter.Descriptor. The following check already tolerates a null descriptor or a cast that fails, because it tests alternativeCounterDescriptor for null before using it. But nothing guards the two dereferences before that check. A step that only has one side of a mapping probably has no "1" counter, or has one without an internal counter. In that case the code throws instead of falling through.

The smallest fix is to make the descriptor null whenever either alternativeCounter or its InternalCounter is null. The existing null check then skips the swap and the original counter stays in place. I use a conditional expression rather than the null-conditional operator so the code keeps the explicit style of the surrounding lines and does not depend on the language version the project targets. I do not factor the repeated logic into a helper here. The three blocks are near-identical, but changing their structure is outside this fix.

The same fix is needed in all three places. Tests should cover each counter kind in these cases: the alternative counter is null; its InternalCounter is null; its descriptor is not an ObjectsCounterDescriptor; its descriptor has a different connection. In every one of those cases the original counter should be kept. A final case should check that the swap still happens when the alternative's ConnectionId matches.